The host's Drag command keeps running frames after an action until the player's next turn begins. Any enemy turn therefore plays out in full before control returns, so a test cannot see the state between the end of the player's move and the enemies' reactions. Drag should return as soon as the player's turn ends, leaving the enemies' turn in progress. The other stop conditions stay as they are: death, a menu opening, the aim ending, or the 10 s cap.

Drag drives the finger across the named tiles, one frame per tile plus one more on the last tile to lift it. If that started something (aiming, a new entry in turnData, or a non-idle state), it loops frames for at most 10 s. The loop stops early when the player is gone or dead, when the menu count changes, when the aim ends while it is still his turn, or when a flag set from player.OnBeginTurn fires. Waiting for the next turn to begin swallows the whole enemy phase. With a monster on the board, as in the scene that now gets an M on its third row, a test probably wants to catch the moment right after the player acts. That is the point where the enemies' turn has started but has not finished.

The smallest fix is to subscribe to player.OnEndTurn instead of OnBeginTurn and keep the same flag pattern. I also unsubscribe from that event afterwards and update the doc comment. I keep the aiming branch: if aiming ends while it is still his turn, the loop still stops there. If the player dies or a menu opens first, those checks still win. A drag that starts nothing leaves started false and runs no further frames after the finger's own. A test should drag the player one tile in the scene with the monster and check that Drag returns with the player's turn over but the monster not yet done. I still need to check how OnEndTurn fires relative to the enemy phase.